The template builder's CV code no longer compiles against the OpenCvSharp build the project now targets. The sentinel uses of `Rect.Empty` in the option-area and contour-grouping routines fail. Plain `new Size(...)` calls also fail in files that see both OpenCvSharp and System.Drawing. This blocks adding the subjective-question score-box finder, which needs both namespaces. I want the project to build again with the option merging, contour grouping and splitting working exactly as before. Template detection results must not shift because of a build fix.

Several routines in this class use an "unset" Rect as a sentinel. The two option-area merges start `remainRect` and `preRemainRect` empty and take the first item when `remainRect` still equals empty. The contour grouping opens a new `smallGroup` while `preRect` is empty. The distance averaging skips the first rect of each sorted group while `previousRect` is empty. The splitting loop seeds `preRect1` the same way, and `tmpRect` starts empty before the subCount unions. All of these currently spell the sentinel as `Rect.Empty`. The OpenCvSharp version the project now builds against probably no longer provides that member, so each of these lines breaks the build.

The replacement is the default-constructed struct, `new Rect()`. That is X, Y, Width and Height all zero, which I take to be what `Rect.Empty` denoted. Keeping the same value matters more than style, because every check is an equality test against the sentinel. A different "unset" value, such as a negative width, would need me to revisit each comparison.

One edge case is worth checking. Could a real rect ever equal the all-zero rect and be mistaken for "unset"? Rects from `Cv2.BoundingRect` on a contour should have positive size, so the grouping and splitting loops are fine. The items in `rectList` come from the same kind of source, probably. The sentinel's meaning is unchanged, so no new false match appears that wasn't already possible. `tmpRect` is handled the same way. I don't want to change how it is unioned, only its initial spelling. Introducing a nullable or a boolean "first" flag would be cleaner, but it would touch the control flow of code whose output the templates depend on, so I'm not doing that here.

The other half of the build failure is name ambiguity. The new subjective-score utility imports both System.Drawing and OpenCvSharp. In the utility file with `MedianBlur`/`Blur` and the horizontal/vertical morphology kernels, an unqualified `Size` can be ambiguous once both namespaces are in scope. Qualifying those three constructions as `OpenCvSharp.Size` keeps the 5×5 blur kernel and the full-width and full-height structuring elements identical. Other files that mix both namespaces may need the same qualification, and I still need to look through them.

A test should pin down behaviour, not just compilation. Feed a fixed sample sheet through the option-area search in both orientations and through contour grouping and splitting. Then assert that the resulting rect lists, group counts and merged options are unchanged. I'd also add one case where the first contour is the only one in its group, to confirm the sentinel still starts a new group.